When no connection provider with ConnectionType "Excel" is available for the current document, reading the connections list in the Excel named range adaptor dialog throws a null reference exception. It should yield an empty list, so the dialog still works and can pick up a provider later.

The connections getter returns the cached _connections if there is one. Otherwise, when _excelConnectionProviderTypeName is empty, it asks _dataService.GetAvailableConnectionProviderInfos for the current document and keeps the entries whose ConnectionType is "Excel". Because of DefaultIfEmpty(null).First(), the result is null when no such provider exists. The very next step reads p.TypeName and throws. The comment already calls this out.

I'll return a fresh, empty ObservableCollection<IGenericDataConnection> when p is null. I won't assign it to _connections, and I won't set the type name. That way a later read looks for providers again, for example after one becomes available, and doesn't get stuck on an empty result. Throwing a clearer exception is another option, but the getter probably feeds a binding, so an empty list fits better.

One cost remains: every read repeats the provider lookup until a provider turns up. I'll update the comment to describe the new behaviour. A test should check two things: with no Excel provider the getter returns an empty collection, and a later read, once a provider exists, picks it up.